The main menu code is hard to read and maintain because of misleading names and leftover noise. A variable called `speed` actually holds a duration, a flag called `lastplayed` really means a new highscore earned a gold bonus, and names like `g` and `causeINeedTowers` say nothing. Object creation carries casts that aren't needed, and the progress-bar percentage goes through a temporary variable for no reason. I want this tidied so each name states its purpose and the extra clutter is gone. Nothing players see should change: same animation timing, same gold reward, same progress bars, same save loading.

This is a readability pass over the menu manager, and the one firm rule is that runtime behaviour stays the same. Today the falling-tile coroutine stores the result of `gameManager.GetMoveTime` in a variable named `speed`. It then passes that value as the duration to `LeanTween.moveLocal` and to `WaitForSeconds`. It is a time, not a speed, and anyone tuning the animation would be misled. Renaming it to `moveTime` fixes that, and the call to `GetMoveTime` itself stays the same.

The score-saving path sets a boolean `lastplayed` only when `scoreToAdd` beats `data.highscore` and `TotalPlayerScore >= 200f`. After the file is serialized and closed, it calls `UpdateGold(35)` if that flag is set. The name hides what the flag means, so I'm calling it `newHighscoreBonus`. The condition, the threshold and the 35 gold stay as they are. Likewise `g` for the ground position becomes `groundPosition` in both tower-building methods. That matches the name the game manager already uses for the same `cameraManager.GetGroundPosition()` result. `causeINeedTowers` becomes `towerFormatter`. The deserialization into `PlayerTower` and the later `actionManager.OverrideActions` call are unchanged.

The `(GameObject)Instantiate(...)` casts are noise. The prefab is a `GameObject`, so Unity's generic overload already returns a `GameObject`, and the cast does nothing. That holds both where the parent is set afterwards and where `MenuTower.transform` is passed straight in. I'm dropping the casts and not switching to `Instantiate<GameObject>` explicitly, because type inference covers it.

`GetProgressPercentage` is the one spot that needs care. Right now it copies `TotalPlayerScore` into a local `float progressThePoints` and then divides by the `SkinUnlockValues` entry. I want to return `TotalPlayerScore / SkinUnlockValues[...]` directly in each branch. The risk is integer division. If both `TotalPlayerScore` and the unlock values were integer types, removing the float local would turn every partial percentage into 0. I still need to confirm the declared types. It is probably float, since the code adds a score to it and compares it with `200f`, but I'll check the declaration before relying on that. If it turns out to be an int, I keep a float conversion. The branch conditions stay as they are, including the `fillAmount == 1f` checks on the previous bar, and the last bar still divides by the final unlock value.

The same cleanup belongs in the game manager. `GameTiles.IndexOf(tileToSave)` already returns an int, so the `(int)` casts in the merge-tile and edge-tile index bookkeeping are redundant, including the one that subtracts 1. The one that needs a look is `actionManager.AddNewActionValues((int)Actions[0])`. The cast can only be dropped if that method's parameter type accepts the element type of `Actions` directly, or if its signature is updated to match. Otherwise it won't compile, or a different overload could be picked.

To check all this, I would pin down the behaviour that could drift. Progress percentages for a score partway to an unlock threshold must come out as non-zero fractions, not 0. The gold bonus must fire only on a new highscore once the total reaches 200. The menu tile drop should still wait exactly as long as its tween takes. Loading a saved tower should restore the same action list and values. Apart from those, the changes are renames and cast removals the compiler checks for me.